The HandHurt script is harder to read than it needs to be. The mask-resize branch for bandage strips reuses the gauze code with "y"-suffixed names that mean nothing. Both branches keep a local Rect copy of the mask size that is never used. The end-of-cut callback is scheduled through a verbose explicit delegate construction. The drag-line wiring helpers use vague names like "target" and "component". I want this file cleaned up so the intent is obvious and no dead locals remain. Runtime behaviour of the drag, mask and callback logic must stay exactly the same.

In the drag handling switch, each strip type computes a ratio from where the dragged sprite sits between its sibling "start" and "end" markers. It then writes -2 times that ratio into the maskSize height of the parent SpriteMask2. Before writing, each branch also grabs maskSize into a local Rect (r and ry) that nothing ever reads. The bandage branch is a copy of the gauze branch with starty, endy, ratioy, ry as names. Those names suggest a y-axis distinction that doesn't exist. Both branches compute the ratio along the y axis.

The cleanup for that switch is to drop both unused Rect locals and rename the bandage locals to bandageStart, bandageEnd and bandageRatio. I'm keeping the two branches separate rather than merging the cases or pulling out a helper. That would be a structural change and goes beyond a readability pass. The gauze branch keeps its start, end and ratio names. Since all the cases here share one switch-block scope, the bandage names can be anything that doesn't clash in that scope. Giving them a bandage prefix reads clearly. The existing comment about the markers needing different y values still holds for both branches. The division by end minus start is unchanged, so that edge case behaves exactly as it does now.

The one-second end callback goes to ScheduleManager.Schedule wrapped in new UnityEngine.Events.UnityAction(...). I want to pass the lambda directly. That compiles only if the parameter is a delegate type that a lambda converts to implicitly. If it's typed as UnityAction, the conversion is the same. I should still check the Schedule overloads to make sure the bare lambda doesn't become ambiguous between two delegate overloads. The body stays as it is: invoke onHandHurtEnd with this.transform if it is non-null. The trailing arguments 1, false, 1 also stay.

In AddDragLineActions I'm renaming the parameter from target to strips and the local from component to dragLine. In the matching removal helper over gauze, the local becomes dragLine as well. One difference I'm deliberately preserving: the add helper calls GetComponentInChildren with true to include inactive children, while the removal helper does not. That asymmetry is existing behaviour, and a rename pass shouldn't change it silently. It may deserve a separate look. The parameter rename is private, so no callers outside the class are affected, and positional calls inside are unaffected.

No behaviour should change, so the tests to keep in mind are the existing ones. Dragging a gauze or bandage sprite partway between its markers should still set the mask height to -2 times the positional ratio. The end callback should still fire once, about one second after the cut completes, with the hand transform. Drag listeners should still be attached on setup and detached on teardown.